The shared lookups for city, district and neighbourhood now take one more argument, and the street import in ModImportacao still calls them the old way. The import must keep working and resolve these ids exactly as it does today.

While importing streets, the code resolves the city and district from the legacy region id and the UF id with Get_Cidade and Get_Distrito. It resolves the new neighbourhood id with Get_Bairro, passing the legacy neighbourhood id, the region id twice, and the UF id. Each call passes only those arguments. These helpers probably now take an extra trailing parameter that changes what they do, maybe what they return on a miss or how they look things up, so these call sites no longer match. I still need to check the new definitions to see exactly what the parameter controls.

I plan to pass 0 at all three call sites, on the assumption that 0 gives the behaviour the import already relies on. I won't change the lookup logic here. That matters because the later check treats a street result above zero as an existing street and anything else as a new row, so the miss values that flow through must not change. I should also search for any other callers of these three helpers. A test should confirm that known regions resolve to the same city, district and neighbourhood ids as before, and that unmatched regions still produce the same miss value.